The plot-data member that holds the background frame, background fill and interior fill flags has the short, unclear name PD. Several plot forms reach through it, the dendrogram form among them. Call sites should use a descriptive name so the code reads clearly, and every form that toggles these options should keep working as before.

The dendrogram form's check-box handler has three cases that reach through PD: chkBackgroundFrame, chkBackgroundFill and chkInteriorFill. Each one calls PlotRenderer3.ToggleControlAndFlag with its panel and a flag reached through _dendro.PD. The abbreviation says nothing about what the member holds. The same pattern appears in the double-dendrogram, bar chart, surface plot, probability plot and Pareto forms, so I am renaming the member to PlotData on the plot classes and updating every caller in the same pass. If I left some callers alone they would fail to compile.

Adding a PlotData alias next to PD would avoid touching the callers, but it leaves two names for one thing, so I am renaming outright. Only the access path changes. The flags ShowBackgroundFrame, ShowBackgroundFill and ShowInteriorFill, and the panel each one shows or hides, stay as they are. The Ex member is getting descriptive names in the surface and probability plot forms too. In this file I only need to handle the three PlotData cases. A test should check that ticking each box still sets its flag and shows or hides the matching panel.